The test suite's documentation is tied to an internal numbering of jobs ("Job 18", "Job 21", "Job 41", "Jobs 17 to 27"), and some test classes are named after those groupings (JobsATests, JobsBTests, JobsCTests). Anyone who doesn't know that work list can't tell what a test covers from its summary or class name. The tests should describe themselves by behaviour alone. Summaries should say what the user or calling program does and what follows, with no job references. Class names should say what area they cover. That keeps the suite readable and lets it outlive the numbering.

In FilingDialogTests the class summary says the dialog is covered "as the user sees it (jobs 18, 21) and as a calling program drives it (job 41)". The summary of the InBrowseAndFile helper mentions "job 18: the dialog shown through FilingHelper". Each test summary opens with "Job 18:", "Job 21:" or "Job 41:". The behaviour each one describes is already stated in plain words after the prefix. That covers columns per profile value, tab folders named in the tree, the client/matter panel remembered between dialogs, and a caller arranging columns. So the job numbers add nothing a reader can act on. They only point at a list that lives outside the code.

The fix is to drop the references and keep the descriptive sentences, reflowing the comment lines so they read naturally. In the helper I keep the parenthetical "the dialog shown through FilingHelper", because it says something real about how the dialog is opened. I could leave the numbers and add a key explaining them, but that keeps the dependency on the outside list. The test method names already describe behaviour, so they stay as they are.

This file alone is not enough. The same pattern runs through the sibling test files. JobsCTests becomes FilingCommandTests, JobsATests becomes BackgroundWorkTests, and JobsBTests becomes OutlookEventTests. Their constructors are renamed with them, and their summaries and inline comments lose "Job N" and "Jobs 2-9" prefixes in the same way. One summary in JobsBTests also says "the filer half of 32", which has to go with the rest. Other files probably change along the same lines and still need a look. I should also search the project for any remaining "Job " or "Jobs" references in comments. I also need to check whether anything refers to the old class names. That could be a test filter, a build script, or a cross-reference such as the LinkCasesToCorrespondence field used from another class. The field's owning class name changes, so any qualified use of it must follow.

Behaviour doesn't change, so no new test is needed. What matters is that the suite still compiles and every test runs under its new class name, with the same results as before.